The settings store loads whatever types its file names. Another local user who can replace that file can make it load types it never holds. Only the types the store actually writes should load, and anything else should be refused with a clear error. There is a second problem. When the store file cannot be opened, for example because another writer holds it, a set writes a fresh table over it and every saved setting is lost. That set should leave the store untouched.

Today GetPersistenceObject reads the file with a SoapFormatter that has no binder, so any type named in the file is resolved and built. Its result is null both when the file cannot be opened and, probably, when the read fails. Every setter turns that null into a new Hashtable, adds its one key and saves. A store that is merely locked during the read is then rewritten with that single entry. I will give the formatter a private SerializationBinder. It accepts IObjectPersistence types, types from this library, Hashtable, Version and the System.Globalization types from Version's assembly. For anything else it throws a SerializationException naming the type. I choose an allow-list because the stored graph really holds only these types. Blocking particular types would keep letting everything else through.

To keep the two cases apart, I set retValue to a new Hashtable as soon as the stream opens. An opened store that holds nothing readable then starts anew, while a store that fails to open still gives null. I still need to check that the catch does not reset it. Each setter then returns on null instead of creating a table. One test stores a Uri, reads it back and expects null and the "not stored by PersistenceManager" message. Another test holds the file with FileShare.None and releases it on the first "Persistance Error" line, so a later write would succeed, then checks that "kept" survives. That needs Capture to accept a per-line callback.